The example program can only host a lobby on its own, so there is no way to exercise the game with a second, real networked peer. The program should be able to run as a host that accepts clients (`--listen PORT`), run as a client that joins a host (`--join PORT`, `--name NAME`), and let a host start and drive a client. Without this, client-side behaviour such as late joiners and what clients see cannot be tested.

Today Main's argument loop knows `--with-`, `--config`, and treats anything else as an input script. Boot always calls RoR2Application.HostLobby(), so every run is a lone host. I want a second process that joins over a local socket. I'll keep this file small: the peer logic lives in its own static class. The argument loop hands each argument to an option parser that consumes `--listen`, `--join` and `--name` with their values by advancing `i`. It has to come before the fallback that opens a StreamReader, or a port number would be taken as a script path. Boot registers that class's commands after the usual ones, since it wraps the existing `help`. The HostLobby call becomes a choice between hosting and joining. A joining client keeps the usual commands and adds its own set; a host gains spawnclient and a `client:` forwarder.

The `users` output also needs a small fix. It prints the team as an enum name, and I'll print `(int)teamIndex` instead. Names of teams may not line up between peers, and a number is easier for tests to compare. Tests should check that argument order still works with a script path after the options. They should also check that a host with no options still hosts, and that a client joined through a spawned process shows up as a player on the host.